The host has no way to load the debug harnesses and editor tools. The R-reload scripts, the test-key harness, the level editor and ProBuilder tools have no registered scenes. Only a test builds them, ad hoc. They should be loadable by name through the host's load command, so people can exercise them like any game scene.

Right now the scene registry in this namespace lists the tutorial scenes, the GameMode main menu and the title intro. The four reloader scripts (BasicSceneController, DebugRestarter, ResetScene, EventGenerator) only get scenes inside a test, which registers its own counting builders after Engine.Start. Nothing registers a scene for the harness test scripts, the level editor or ProBuilder at all. So the host's load command can't reach them. Each of the four reloaders needs only a single object, so I register each of them inline with a lambda. I give every one the same object name, "Reloader", so a test can find it before and after pressing R.

Harness, Level Editor and ProBuilder need real setup, so they go in the GameScenes tutorial file as named methods. That file needs CylaLin.GameEvents, ProBuilder2.Common, UnityEngine.Events and UnityEngine.UI imports. The test should stop registering its own scenes and start through GameHost. For each of the four reloaders, it should then check that R destroys the "Reloader" object, rebuilds it and keeps the same active scene name. The harness keys that need holding and dragging also rely on the host's new hold, release and drag commands.